In the cursor tab's interpolation choices, the Bezier, Adaptive, Minimal and Averaged cursor path interpolation types show no name. They should show their proper localized names, as the easing types already do, so users can tell the options apart.

The Type switch in this display-name code maps CursorPathInterpolaterType values to localized resource strings. It already has cases for EaseBoth, EaseIn and the other easing types. Bezier, Adaptive, Minimal and Averaged have no case, so they fall through to whatever the switch does for unmatched values. Judging by the expectation that Unspecified gives an empty string, that is probably an empty name. The cleanest fix is to give each of the four its own case returning its IDS_Cursor_Path_Interpolater_Type_* resource. I'll put them at the top of the switch. Deriving names by reflection on the enum would break localization.

The resource strings themselves have to exist in WPFElementsRes. I still need to check that. A test should map the four types through CursorPathInterpolaterTypeItem and compare each DisplayName to its resource. It should also check that Unspecified still gives "".